The private helper that copies the form's field values into a `CtlEcoinventDS` row has a misspelled name, "GuardarrRowLista", with a doubled "r". Please correct the spelling so the name reads as intended and is easy to search for. Behaviour must not change.

`GuardarrRowLista` is private. It writes `txtCantidad` into the row's `Cantidad` and `IdtCantidad`, then does more work depending on whether `lblDataset` is visible. The name has an extra "r", unlike its sibling `Guardar`. That makes it awkward to find and looks like a mistake. It has two callers. `Guardar` runs it on the selected item and then calls `ActualizarItem` and `RecalcularTotal`. The other caller runs it inside a try/catch on a copy made with `CtlEcoinventDS.CrearCopia`.

This is a pure rename to `GuardarRowLista`, with both call sites updated to match. Because the method is private, it probably has no callers outside this class. Any leftover reference would fail at compile time rather than misbehave, so a clean build of the class is the main check. The method body stays as it is, so existing behaviour should hold and no new test is needed. It is still worth doing a quick search for the old spelling in comments or reflection-based code.